The codebase still uses the old VELVEREL root namespace everywhere: Core, Infrastructure, Fx, Main and Model. The product now goes under the QB name. Namespaces and using directives should carry the QB root consistently, so that every project builds and references resolve under the new name.

This file declares itself in VELVEREL.Core.Base. It pulls in VELVEREL.Core.Controllers, Core.Common, Core.Business, Model, and two Infrastructure.Modules.Applications namespaces, alongside SharpZipLib, DevExpress spreadsheet, WinForms and Newtonsoft. The rename has to happen in every declaring file and every consuming file together. If one side moves without the other, the using directives stop resolving and the build breaks. Fully qualified references also need the same treatment, such as the PleaseWaitWindow construction elsewhere that spells out VELVEREL.Main.Modules.Applications.Views.Dialogs. So I am doing a mechanical prefix swap across the solution, not adding aliases or type forwards. A lasting dual name would only add confusion.

In this file only the prefix changes. The third-party usings, the Serializable and ComVisible(false) attributes, and the rest of the body stay as they are. One thing I still need to check is whether serialized data or reflection depends on full type names, such as BinaryFormatter payloads or Json type hints. Project root namespaces and XAML xmlns mappings probably need a look too. The test that matters is a clean full-solution build with no remaining VELVEREL references.